A capture card's identity can carry both a device path and a PnP instance ID, and the two spell VID/PID differently (lowercase "usb#vid_…&pid_…" against uppercase "USB\VID_…&PID_…"). Nothing checks that one card compared with itself is never treated as a VID/PID conflict and is still recognised as the same device. A mismatch here could block or confuse device matching.

CaptureDeviceIdentity carries a friendly name, a flag, a device path, an optional field I pass as null, and an instance ID. CaptureDeviceIdentityPolicy compares two identities through HasKnownVidPidConflict and IsSameCaptureDevice. The risk is that VID/PID extraction handles the two sources differently. The path uses '#' separators and lowercase hex, while the instance ID uses backslashes and uppercase hex. If extraction or comparison is case- or separator-sensitive, one card could look like two VID/PIDs and conflict with itself. I want a regression test that pins this down. I still need to read the policy to confirm how it parses each form.

I'll build a realistic Cam Link 4K identity, with vid_345f/pid_2130 in the path and VID_345F/PID_2130 in the instance ID. Comparing it with itself should give no conflict and a same-device result. I'm using the identical object on both sides on purpose: it is the smallest case that still exercises both parsing paths. If either assertion fails, the policy needs case-insensitive, format-aware VID/PID parsing.